Birthday event results are always taken from one fixed row of the event sheet, whatever birthday event is actually running. If there is more than one birthday event, or the birthday entry moves to another row, the player sees the wrong result text after giving a present or money. The result text should always come from the event that is currently active, just as it already does for choice events.

Right now `ChoiseResult` reads its text from `eventParam.result`, the parameters of the event currently being shown. The birthday handlers, `BirthDayEndProcess` and `BirthDayEndProcessGold`, go through `GetBirthDayResult`. That method ignores `eventParam` and indexes `eventData.sheets[localize.localType].list[BIRTHDAY_EVENT_LINE]`, a hardcoded row 0. So the birthday text is pinned to whatever sits in that row, not to the event that was started. That is the bug.

I'll replace this with a single helper that splits `eventParam.result` on '/' and returns the requested slot. Both the choice path and the birthday paths will use it, and `BIRTHDAY_EVENT_LINE` can be dropped. I prefer this to keeping a separate birthday lookup with a smarter row search, because `eventParam` already identifies the running event. I'm assuming `eventParam` comes from the same localized sheet, so the language stays correct; that still needs confirming where it gets assigned.

The birthday result indices (`BIRTHDAY_RESULT_ITEM`, `_NONE`, `_GOLD`) must still match the slot order in each birthday event's result string. If a birthday row has fewer slots, the split index throws, just as the choice path can today. The `[item]` and `[gold]` replacements stay as they are. A test should start a birthday event from a row other than 0 and check that each of the three outcomes shows that row's text with the placeholders filled in.